When the field configuration is updated and the caller passes its own database command, the weighing field length check is skipped. The check only runs when no command is supplied. Field max lengths should be rechecked after every field configuration update, whatever the caller passes.

Today FieldCfgDbMgr_UpdateExecuted handles a null command by flagging bCleanupCommand, creating a command from pWeighingDbMgr.ConnectionManager, and calling Repository.CheckFieldMaxLength inside that same branch. When the caller supplies a command, nothing happens. So any update that runs within a caller's command, probably inside a transaction, never triggers the recheck. The doc comment describes this as intended, but it is the gap I want to close.

The simplest fix is to keep the null branch only for creating the command and marking it for cleanup, then call CheckFieldMaxLength once after the branch with whichever command we have. This keeps the ownership rule: bCleanupCommand is set only for a command we created, so a caller's command is still never disposed here. The existing catch block now also wraps the check when it runs on the caller's command. I also rewrite the summary comment to match. A test should fire the update both with and without a command and assert that the check runs each time. It should also assert that only the self-created command gets disposed.